Players need to build their own towers during a match. A built tower should behave like the existing turret but also carry an owner, a type, a price and a build phase. These towers are created on every client without a network view of their own. Today the turret cannot be extended this way, and its target list only goes out through its own photonView. Towers built by players must still fire and keep their targets in sync on every client.

The turret class does three things a subclass cannot change. InitPersonal passes straight to unit.InitPersonal. Start and Update are private lifecycle methods. When the target set changes, the code calls photonView.RPC("RPCTargetsChanged", PhotonTargets.Others, ...) with the wave, player and tower id arrays. A player-built tower needs to set its teamId after init, hook into Start and Update for its build countdown, and send targets another way, since it has no view of its own.

I'd rather not copy the targeting logic into a second class or add a "built" flag to the turret. Instead I'll make InitPersonal, Start and Update virtual, with Start and Update protected. I'll pull the RPC call out into a protected virtual SendTargets. The base keeps the photonView path exactly as it is now, and the tower overrides it to route by unique id through TowersController. Overrides must call base.Start and base.Update, or the turret stops finding its collider and shooting. A test should check that an ordinary turret still sends the same RPC to Others. It should also check that a built tower's targets reach the other clients and are read back correctly in RPCTargetsChanged, which receives them as an object array.